The server message processors still use the old enum member names `MessageType.Text` and `ChatKind.Multi`. These no longer match the renamed shared message and chat types. The handler that reacts to text messages in group chats must use the current names so the server builds and keeps working.

This processor declares that it handles `MessageType.Text`. In `ProcessInternalAsync` it loads the chat and, when `chat.Type == ChatKind.Multi`, fetches the members and checks whether all of them are deleted. The shared enums are being renamed across the server. Text becomes `TextMessage`, the multi-user chat kind becomes `Group`, Objects/Online become `ObjectRelated`, and Edit becomes `EditTextMessage`. The old names will probably no longer exist, so this file has to move with the rest.

I keep the logic the same and only swap in the new names. The only change is that the processor subscribes to `TextMessage` and branches on `ChatKind.Group`. I want no behavioural change here. The same rename touches the validator, the notification rules, the update script and the other processors, and all of those need to be consistent. A test should confirm that a text message in a group chat whose members are all deleted still goes down the same path as before.